When the deployment tooling creates an Oracle user for a Data Pump export or import, it gives that user its own name as the password, and expdp and impdp then log in as name/name. Each user the tool creates should instead get a freshly generated password, known only to the running deployment. The export and the three import passes must log in with that password. An already existing user, which the tool does not create, should keep logging in with its name as before, so existing setups do not break.

Today the constructor checks the identifiers, stores oraUserName and the sys credentials, and decrypts the sys password. When the user has to be created, the create statement is "create user {0} identified by {1}", and it fills both placeholders with the user name. The install code builds its expdp and impdp arguments the same way, as "{0}/{1}" with the user name in both slots. So the password is fixed by the name, and every caller hard-codes that assumption.

I want to decide the password once, in the constructor, and keep it in a readonly field. If isExistingUser is true, I have no other password to use, so I keep the name. Otherwise I generate one. A read-only Password property exposes it, so callers use whatever the object chose and never rebuild it. The create statement uses the field. The new value goes into unquoted SQL and into the user/password argument of the dump tools, so it has to be a plain token. I take 12 random bytes from RNGCryptoServiceProvider rather than System.Random, hex-encode them with the dashes stripped, and put "P" in front. The result is 25 characters, starts with a letter and contains only letters and digits.

The install code must change with this. The export arguments and the three impdp passes (include=user, metadata_only and data_only) should use exportUser.Password or importUser.Password instead of repeating the user name. The same object instance has to live from user creation until the last impdp call, because the password exists only in memory. Tests should pin down four things: an existing user reports its name as the password; a created user's password matches P followed by 24 hex digits and differs between instances; the create SQL carries that value; and the dump arguments use it.